The fixed-angle drill calculation screen, like several other screens in the FaceProfiler namespace, refers to its own project's types through fully qualified names such as FaceProfiler.Strings, FaceProfiler.Globals, FaceProfiler.clsJob and FaceProfiler.Program, some with a global:: prefix as well. This makes long lines harder to read and review, and the style is inconsistent, since the same file already uses the short names elsewhere. The wanted outcome is the same code with plain, unqualified references throughout and no change at all to captions, messages, stored values or behaviour.

Today ctlCalcFixedAngle mixes two ways of naming the same types. The constructor sets every label and button caption through FaceProfiler.Strings. InitControl reads profile values through global::FaceProfiler.Globals.Profile, but two lines further down it sets Globals.frmMain.PreviousControl with the bare name. The estimate routine shows its error messages with FaceProfiler.Strings and saves through FaceProfiler.clsJob.WriteJob and FaceProfiler.Program.SaveAppSettings. Yet in the same block it also reads Globals.Profile.Shots and Utilities.FormatNum without any prefix. The class lives inside namespace FaceProfiler, so the qualified and unqualified forms already compile to the same thing.

There is no functional bug here, only noise. The long prefixes push lines such as the lblHDfromCrest caption assembly well past a readable width. They also suggest that Strings or Globals might be ambiguous when they are not. The aim is a purely mechanical tidy-up: strip FaceProfiler. and global::FaceProfiler. wherever they qualify a type from this namespace, and touch nothing else.

I considered adding a using alias, or keeping global:: only where a name clash seems possible. The file already relies on bare Globals and Utilities in other places, so bare names for Strings, Globals, clsJob and Program fit what exists. The one thing to check is that nothing in scope shadows these names, for example a member called Strings or Program on the UserControl base or on ctlCalcFixedAngle itself. I also have to be sure no imported namespace exposes a type with the same simple name. If some System namespace brought in a conflicting Program or Strings, the bare name would become ambiguous or bind to the wrong type. That is the main edge case. The compiler will report an ambiguity, but a silent rebinding is only possible if such a member exists, so I will look before relying on it.

The same cleanup belongs in the sibling files that share the pattern, so the codebase ends up consistent. In ctlPrintReport the captions, combo items, Globals.Profile, Globals.SelectedProfiles and the Printing options should lose the prefix. The report-writing code builds spreadsheet and padded lines from Strings.TXT_* values. The drill-hole name property checks Strings.TXT_DRILLHOLE. In the plotting code a global::System.Drawing.Font declaration can become plain Font, since the constructor call on that line already uses bare Font and FontStyle.

Behaviour must stay the same in every detail. The validation of the maximum angle (dVal < 1 | dVal > 45) keeps the same condition. The fewer-than-4 shots guard stays. So does the caption trimming with delimiterChars and the FormatNum precision of 2. The order of WriteJob and SaveAppSettings and the point at which btnTable and btnPlot become enabled do not change either. I will not alter the non-short-circuit | or any message text, even if they tempt me, because this pass should be reviewable as a pure rename.

For verification, a build with no new warnings or ambiguity errors is the main check. A quick manual or UI test should then confirm three things. The constructor still shows the localized captions. InitControl still fills the text boxes from the current profile. An estimate run still produces the same "HD from crest=" and total-depth label text and saves the job. The report combo must keep its four entries in the same order, because btnPrint_Click depends on the index.